When a seam carving render stops short, either because there is no unprotected path at all or because the safe paths are used up, the effect shows a warning box. It does this through Form.ActiveForm. If the host application is not in front at that moment, for instance because the user switched to another window while a long render ran, there is no active form. The effect then fails instead of warning. The warning should still appear exactly once per render, in both the vertical and horizontal effects, whether or not the host is the active application.

Today both the vertical and the horizontal render check whether the tile holds the centre point, whether Something2Do is false and whether Amount1 is non-zero. When all of that is true they marshal the warning onto the UI thread with Form.ActiveForm.Invoke. Render runs on worker threads, and Form.ActiveForm is null whenever the application is not the foreground one, so the warning path throws a null reference exactly when the user has looked away. In the effect code I plan to fall back to Application.OpenForms[0] when ActiveForm is null. Any open form can marshal onto the UI thread, and while the effect runs the host's window is probably open. I keep ActiveForm first so the foreground case behaves as it does now. Both effects carry the same block, so both need the same fix.

The existing test helper Render drives the host and answers each box it sees through Application.Idle. It always runs with the host's window in front, so it never reaches the null case. I want an optional inFront parameter that defaults to true, so existing callers don't change. When it is false, the host's window is hidden before the render gets a chance to find it active. The timing is the subtle part. The window only exists once run.Render opens it, so I can't hide it beforehand from the test thread. Instead I post a callback through a WindowsFormsSynchronizationContext. The callback runs once the message loop starts, finds the form among Application.OpenForms whose Text equals run.WindowTitle, and hides it. Because it is queued before the window opens, it should run before the carving reaches the warning. Using Single also asserts that exactly one such window exists.

A hidden window is still in Application.OpenForms, so the fallback can still invoke through it. That matches what I expect in real use, where the host's form stays open but is not active.

CarvingThatStopsShortWarnsOnce gains an inFront argument. The four existing cases pass true. I add a background case for each message kind and each direction: vertical with no gap and horizontal with a gap. Each should pin down that exactly one warning with the expected text is shown, so a missing box or a crash fails the test.